Exiting the monthly temperature editor with a value still typed in a cell, not yet committed, does not drop that value cleanly. Closing should discard it silently: no invalid-entry or save prompt, and the climate file left unchanged.

In frmTemp2_FormClosing I call dgv_monthly_values.RefreshEdit() before checking dirty_flag. The comment says this drops the uncommitted edit. But RefreshEdit only reloads the editing control from the stored cell value. The cell stays in edit mode. Probably the grid then ends that edit later, while the form tears down, and runs validation or the value-changed handling that the close was meant to skip. So an entry like "99.9" can still bring up a message. The existing test needs an explicit grid.CancelEdit() before clicking mnuExit just to close cleanly.

I'll use CancelEdit instead. It leaves edit mode and keeps the stored value. EndEdit would commit the typed text, which is the opposite of what I want. The comment needs updating too. The same RefreshEdit call appears in the closing handlers of the precip, diversion, efficiency, IPY, CDS and TMN editors. The frost, DDD and PDY editors have no such call, so they get CancelEdit as well. In frmFrost2 it goes after the early exit for an already-cancelled close.

The test should do three things. First, type 99.9 into month2 of row 1 and exit. Then assert that no "Invalid cell entry" or "Some values have been changed" text appears, and that climsample.tmp is byte-identical afterwards. Last, drop the CancelEdit workaround from the invalid-entry test.